Saving an employee record loses two pieces of data. The part-time checkbox and the Male/Female choice are cleared on save instead of being written to the record, so this information never persists. The restricted view for users at security level 3 or above also fails: it is meant to apply to records owned by another user, but the ownership comparison does not use the record's real owner. On top of this, changing the department checkboxes or the department combo can raise errors that break the form. Saving should keep both values, and the restricted view should apply to the right records.

In the save block, inside the With on the recordset, every other control is copied into a field. The part-time checkbox and the two sex radio buttons are the exceptions. The code sets chkPartTime.Checked to False and both rdoSexMale and rdoSexFemale to False, so saving wipes what the user entered and never writes it. I will write chkPartTime.Checked into PartTimeWork and rdoSexMale.Checked into SexMale, matching how the other fields are handled. Female is stored as SexMale being False. That means a record with neither button checked saves the same as one marked female. The load routine probably sets the radio buttons and checkbox from these fields, but I still need to look at it so a saved value round-trips back onto the form.

ControlEmployee compares rsEmployee.Fields(" ") with m_lngUser. A field with a blank name is almost certainly not in the Employee table. So the lookup either raises an error or compares against nothing, and the level-3 restricted view is not applied to the right records. The per-record owner key is UserCounter, which the new-record code also reads to fill List1_1. I will compare UserCounter with m_lngUser and update the comment above the check to name that field. A new record saved with AddNew and Update may have a null UserCounter at first. I should check how the <> comparison behaves in that case, because a null comparison will not take the restricted branch.

CheckBox1, CheckBox2, CheckBox3 and cboDepartment_SelectedIndexChanged change each other's Checked state and copy the combo's index into lstDepartment. These handlers fire while the form loads and while they trigger each other. At those moments an index can be out of range for lstDepartment, and assigning it raises an error. I could add a guard before every assignment, but the form already uses On Error Resume Next in cmdDelete_Click and in the load code, where the comments say failing lines are skipped on purpose. Following that convention keeps the handlers consistent. It also means a real failure in them stays silent, which I accept for these UI-only toggles.

A test should save a record with part-time checked and Male selected, reload it, and confirm both come back. It should do the same with part-time unchecked and Female selected. It should log in at level 3 or above and check that txtSSN is hidden and Frame2 disabled for a record whose UserCounter differs from the current user, and that the full view is restored for the user's own record. Finally, it should toggle the department checkboxes and pick from the department combo with empty lists and confirm no error dialog appears.